The hurdle stage and the floor stage each hard-code the same stage configuration numbers (rotation, Y offset, area counts, item size, occurrences), so tuning the layout means editing several files and risks them drifting apart. One place should hold these values, so that a change is made once and the stages stay aligned.

Today this hurdle stage builds its StageConfig from literals: adjustRotation 90, adjustPositionY 5, areaMax 2, areaPartMax 50, areaPartItemMax 8, distance 4, occurrences 5, itemSize 4, and startOffset 15. The floor stage repeats every value except distance and startOffset verbatim and differs only in its distance of 6.7f and in having no startOffset. Nothing ties the duplicates together, so a tweak in one stage silently desynchronizes the other. I'll read every field from named constants on StageSystem. The shared values get one constant each. Distance stays per-stage through separate hurdle and floor distance constants, and startOffset gets its own constant, since it only exists here. I'm keeping the object initializer instead of introducing a shared factory, so each stage still visibly lists its own config and the per-stage differences stay obvious.

The constants on StageSystem must hold exactly the values the literals hold now: 90, 5, 2, 50, 8, 5, 4, 15, and the distances 4 and 6.7f. The float distance has to keep its float type. A test should construct both stages and assert that every StageConfig field equals those prior numbers. The result should be a pure refactor with no change in layout. Other stages probably carry the same literals and still need a look.